When a player cheers a disciple from the invite screen, the confirmation dialogs say that the cheer was sent and that something was received, but they never say what the reward is. The cheer's award, for example "Club Money" × 100, should be listed in both dialogs, before and after it is given. That way players know what they get for cheering.

Right now the cheer flow shows MSG_YELL_D_COMPLETE_GIVE, formatted with the club name, and then MSG_YELL_D_COMPLETE_GET. Both are bare messages, and the award the server grants (the teacher_awards data) is never shown. The fix is to append the award line to both dialog texts. I'll format that line through the existing MSG_COMMON_T_ITEMNAME_NUM text with the item name and count, so it matches how item rewards are worded elsewhere and I don't add a new message key. The cheer handler in the invite panel code probably needs to read the award from the cheer data or response and build this suffix for both dialogs. I still need to check where teacher_awards is exposed and whether it can hold several items or none. With several items I'd probably append one formatted line per item, and with none the dialogs should probably look as they do today.

The test needs to pin down the exact strings. The first dialog should be the formatted GIVE message for "North FC" followed by the award text for "Club Money" and 100. The second should be the GET message followed by the same award text. After both dialogs, the existing check still expects the row's cheer button to be hidden.